Loading configuration for a lane that has no pin pad configured throws an exception while the EMV configuration is being built. This happens even though a default pin pad is already supplied for that case. Such lanes should load normally and use the default pin pad's unattended setting.

When the EMV configuration is built, the unattended flag is read from LaneConfig.PinPad.IsUnattended. The existing comment says this throws for a lane without a pin pad, even though PinPad already got a default earlier in the same setup. So the default exists, but this call skips it and goes straight to the raw lane configuration. The fix is to read PinPad.IsUnattended from the resolved property instead. I don't add a null check or a fallback value here, because that would duplicate the default logic that already sets PinPad. The call to CheckIfUnattended() still reads LaneConfig. The comment says the call must follow the LaneConfig assignment, so that ordering stays as it is.

I should check whether CheckIfUnattended itself touches LaneConfig.PinPad. If it does, it would still throw for a lane without a pin pad. I'll also update the comment to describe the new behaviour. A test should build configuration for a lane with no pin pad and assert two things: no exception is thrown, and EMV gets the default pin pad's IsUnattended value. A second case should confirm that an explicitly configured pin pad's flag still passes through.